Restarting a chapter refunds every stage's start price as stars, even when the stage was paid for in coins. The museum objects bought in that chapter also stay owned and on screen. A restart should return each price in the currency it was paid in and take the chapter's objects back off the map.

Today the interactive objects controller keeps its `_bought` and `_hidden` collections with no way to forget entries, and the visuals manager only shows or hides single objects through `SetVisible`. The chapter restart puts each stage's `_amountStartForComplete` back into the wallet as stars, then resets objectives. Nothing touches the purchased objects. So I give the controller a reset that drops names from `_bought` and `_hidden`, and give the visuals manager a matching reset. For the refund, I return the amount as coins when `RewardToStart` is not null and its currency type is `Coins`, and as stars otherwise.

The manager should not hide every visual for the given names. A reset may leave some of them visible, and `IsVisible` defaults to `improvementIndex` 0. So it hides only visuals that are currently shown and that the controller now reports as invisible. That makes order matter: the controller must be reset before the manager, so the restart flow still needs wiring to do that. Tests should check that a bought object in the reset set gets hidden and that objects outside the set are left alone. They should also check that the coin and star refund split is right, including a null `RewardToStart`.